Some cleanup is needed in the bullet and explosion code. An unused local computes a distance before the jump to the rally point. The explosion handling wraps the variable in redundant parentheses on every access. Readers should not have to puzzle over dead values or odd syntax.

In the method that starts the jump toward posToRallyPoint, a local distance is computed with Vector3.Distance between posToRallyPoint and transform.position. Nothing reads it, because DOJump is called with a fixed power of 4f, 1 jump and a duration of 0.7f. Since Vector3.Distance has no side effects, dropping the local changes nothing. I could instead feed it into the jump duration, but that would alter gameplay timing, and this task is purely tidying. Explode writes (e).gameObject, (e).transform and (e).Init. The parentheses do nothing and read as though a cast was left half-finished.

I'll write plain e. accesses and keep the statement order exactly as it is: activate, position, Init, remove from myBoss.myBot, push the bullet. The same parenthesized pattern shows up in other bullet classes' explosion code, so I'll clean those too. I'll also rename the unclear m1 in Flag to something descriptive. There is no behavior to pin down beyond confirming the project still compiles and explosions still spawn at the bullet's position.